The allocation checks for PLC memory objects (memory bits, words, double words, floats, constants, timers, counters, registers, drums, shift bit registers and step counters) decide "automatic mode" by casting the configured allocation mode and the enum value to int before comparing them. This hides the fact that both sides are the same enum, invites mismatches if the enum's underlying values ever change, and makes the code noisier than it needs to be. Please make these checks compare the allocation mode directly as an enum, with no change to when an object counts as allocated.

Today each branch of the allocation check has the same shape. If the allocation mode for the object family is forced, `isAllocated` comes from comparing `instruction.Index`, or `instruction.Index + 1` for the two-word types, against `ForcedCount`. Otherwise an `else if` tests whether the mode is automatic and whether `_applicationContext` is non-null and connected, and only then looks in `_lastAllocatedBasePlcObjects` for the object type. The automatic test is written as `(int)...Allocation == (int)AllocationModeEnum.Automatic` in every branch, from `MemoryBit` through `StepCounter`.

The casts don't help. Assuming `Allocation` is typed as `AllocationModeEnum`, which the comparison with `AllocationModeEnum.Automatic` suggests, comparing two values of the same enum gives the same result as comparing their underlying integers. The casts suggest a type mismatch that probably isn't there. They also turn off the compiler's type checking: if `Allocation` were ever changed to a different enum, the int-cast comparison would still compile and quietly compare unrelated numbers. A direct enum comparison would fail to build in that case, which is the behaviour I want. I should confirm that `Allocation` really is declared as `AllocationModeEnum` on every allocation settings object used here. If one of them were a different enum or an int, removing the cast would either fail to compile or need a separate fix, and I should not hide that with a cast.

One option is to pull the whole "automatic and connected" condition into a small helper, because it repeats thirteen times. That would be a bigger restructuring than asked for, and it would add a new name to a method that is otherwise a plain per-type switch. The request is only about how the mode is compared, so I'll edit each condition in place and leave the forced-mode branches, the `+1` adjustments for double words, floats and the constant equivalents, and the `_lastAllocatedBasePlcObjects` lookups exactly as they are.

I need to be careful about which allocation settings each branch reads. Memory double words and memory floats use `MemoryWordsMemoryAllocation`, and constant double words and constant floats use `ConstantWordsMemoryAllocation`. The comments beside the forced-count checks say that sharing is intentional, so I keep it and only drop the casts. I also won't touch the null and `IsConnected` checks on `_applicationContext`. Their order still protects the connection check, because `&&` short-circuits once the null check is false. I'll search the rest of the file for any other int-cast comparison against `AllocationModeEnum` that isn't in these branches, so the style ends up consistent.

Behaviour should not change at all. A test should pin that down. For each object family, in automatic mode with a connected context, `isAllocated` should follow `_lastAllocatedBasePlcObjects`. In forced mode it should follow the index against `ForcedCount` bounds, including the `+1` cases. When the context is null or disconnected, the automatic branch should not be taken. If there is an existing test over these allocation decisions, it should pass unchanged. Otherwise a parameterised test over the types and modes would guard later edits.